The list that Grasshopper IFC components fill with created entity IDs and then pass to setData has a different name in each component: params_handle_table, m_cached_data, lineage. This makes the shared pattern hard to recognise and maintain. Give it one clear, consistent name everywhere.

In the site component, a fresh List<int> named params_handle_table is created when a host is supplied. It is passed into the IfcSite constructor and then handed to setData after the site has been linked into the project's IsDecomposedBy aggregate. Other components do the same thing under different names: m_cached_data in the door lining and door panel code, lineage in the curtain wall type, where it also goes into an IfcMaterialLayerSet constructor. The list apparently collects the IDs of entities created during construction. None of the current names says that, and the variety hides the fact that every component uses the same pattern.

I'm renaming the variable to entityIds in each component. This is purely a local rename. The same single instance must still go into the constructor and then into setData, and the order must stay the same, with setData after construction. Behaviour should not change, so there is nothing new to test. I'll still check that everything compiles and that no stray references to the old names remain.